The method on the XY view that releases draw data for every bar series has a meaningless name, `rjsin`. Callers, including the legend-box visibility toggle, cannot tell what it does. It should carry a descriptive name so the release order and intent are clear to readers and maintainers.

Today `rjsin` walks `m_listBarSeries`, treating a null list as empty, and frees each bar series' draw data. The view's free routine calls it before `FreeAllSeriesDrawData` and the annotation and legend-box cleanup. The legend-box hit handling also calls it when a toggled series is a `BarSeries`, and the comment there names it by the same opaque identifier. The only problem is the name. Nothing tells a reader that this is the bar-series counterpart of `FreeAllSeriesDrawData`. I will rename it to `FreeAllBarSeriesDrawData` so it matches that sibling method.

The method is internal, so a plain rename is enough. I won't add a wrapper or keep the old name as an alias. The callers are the view's free routine and the legend handler, and I'll update the legend handler's comment as well. Other internal callers probably exist, so I still need a project-wide search for `rjsin`. Behaviour does not change. A build, plus the existing tests that toggle bar-series visibility and free the view, should confirm that nothing broke.